In SoulstormInfoParser, the method that builds an InGamePlayerInfo assigns the new object to a temporary local and then returns that local on its own line. The variable adds nothing. The method should return the object directly, with no change in behaviour, so it reads more cleanly.

This method builds an InGamePlayerInfo with an object initializer. It reads playerName through ReadString at NamePointerOffset, capped at NamePointerMaxLength. It takes unitsKilled from the Int32 at offset 40, bot from data[16], and dead from whether the UInt32 at offset 64 equals uint.MaxValue. The result is stored in playerInfo and then returned after a blank line. Nothing touches playerInfo in between, so the local is just noise.

The simplest fix is to return the initializer expression directly and drop the variable and the trailing return. I could switch to an expression-bodied member instead, but the method has local constants above the initializer, so a block body with a direct return is the natural fit. Evaluation order of the initializer assignments stays the same, so side effects such as the process read in ReadString run in the same order. No callers change. Any existing parser tests should keep passing unchanged, and checking that the parsed fields are the same on a sample buffer is enough.